The UI test classes each tidy up open MDI child windows in their own way. FinestreTest has a private helper that closes the children and pumps pending events. ReportTest and RicercaTest close the children inline and never pump events. Cleanup should behave the same across all these tests, so that window teardown is uniform and one test's leftover windows or queued events don't leak into the next test.

Right now FinestreTest has a private Chiudi(f As SistemaElaborazione) that calls Close on every MdiChild and then Application.DoEvents, so queued close messages get processed before the next test starts. ReportTest and RicercaTest repeat the loop inline in their Finally blocks without DoEvents, so their cleanup is weaker and the code is duplicated. I'd rather not paste the private Chiudi into each class. I'll move it to one shared place as ChiudiFinestre, so all three classes call the same routine. RicercaTest already calls helpers like Premi and MessaggiDurante without qualification, probably through a shared module. That module is the likely home, but I still need to check how Ambiente and those imports are set up. The name Chiudi is too close to the "Chiudi" menu item the tests press, so a clearer name helps.

In FinestreTest the private helper goes away and its Finally blocks call ChiudiFinestre. The other classes swap their loops for the same call. The shared routine has to keep the DoEvents step. It need not copy MdiChildren before closing, since MdiChildren returns an array that closing a child does not change while it is being walked. A useful test would check that f.MdiChildren is empty after ChiudiFinestre runs, even when several children are open.